The sync server decides whether a user works in appointment mode or task mode, and whether an item is a recurring master, by comparing settings and row fields against bare numbers (0, 1, 3). Readers must remember that 0 means appointment, 1 means task and 3 means recurring master, and one comment even has to spell out "appointment mode (0)". These checks should read by name, consistently across the server's sync classes, so they are easier to review and harder to get wrong. Sync, cleanup and comparison behaviour must stay exactly the same.

Today every branch that depends on the user's chosen Outlook item type compares `CreateTaskAsOutlookType` against a literal. Appointment mode is 0: it gates `RemoveGarvilixCategoryForAllNoBilling`, the choice of which leftover item kind to clean up, and the all-day and busy-status checks when comparing an `hscApp` to an app. Task mode is 1: it drives the `IsTask` property and the early return in `GetSplitInfos`. Separately, `IsGoodForCleanup` treats `APP_TYPE == 3` as a recurring master whose last occurrence decides whether it is really past. None of these numbers carries its meaning, so a reader has to know the convention.

The code already passes `ItemType.Task` into `EscAppsReadAndManage`, so the item-type enum is the natural vocabulary. I'll compare against `(int)ItemType.Appointment` and `(int)ItemType.Task` rather than introduce new constants or helper properties. That keeps one source of truth, matches how the rest of the code names item kinds, and leaves the setting stored as an int. For the appointment type I'll use `(int)AppointmentType.RecurringMaster`. The cast keeps the comparison on the same int types as before.

The main risk is a silent behaviour change if an enum value does not match the literal it replaces. I still need to check that `ItemType.Appointment` is 0, `ItemType.Task` is 1 and `AppointmentType.RecurringMaster` is 3 in the types this code resolves against. I also need to check that the `AppointmentType` being resolved is the one whose values `APP_TYPE` is stored in, not some other enum with the same name. If any of these differ, cleanup and the change-detection comparison would quietly shift. The same replacement belongs in every file that tests this setting, including the base class with `IsTask` and the split-info logic, so no bare 0 or 1 checks are left behind.

Since the intent is no behaviour change, tests should pin the mapping itself. They should assert the three enum values equal 0, 1 and 3. They should also cover an app with type 3 and a recent last-occurrence end that is not cleaned up, and a comparison in appointment mode that still fails on an all-day or busy-status difference while task mode ignores them.